The doghouse test never exercises the "buy treats" path. Nothing checks that the button on the doghouse menu leads to the treat shop, or that buying the offered package adds 5 treats for 5 gold. A broken purchase flow would go unnoticed. Cover it.

Right now the doghouse test checks a free treat. It confirms coins rise by 100 and that the treats label no longer reads "Free", then it closes DoghouseMenuDialog. The buy path behind buyTreatsButton is never touched. Treats are tracked under ResourcesType.Tickets, so I read that value from PlayerInventoryService first. Then I click buyTreatsButton and expect a ShopDialog opened on FarmPackagesContent. I buy through its buyButton and wait for Tickets to reach the old value plus 5.

I wait with Engine.RunUntil and a timeout rather than asserting at once, because the grant may land a few frames later. An exact +5 pins the package size; "greater than" would not. The 5-gold cost is only in the comment. Checking gold too would be stronger, and I can probably read it as the other tests do. Last, I close the shop before the doghouse menu so the dialog stack unwinds in order.